The app has no localized text for telling users that a communication ended, that a connection was disconnected, or that a connection sat idle too long. It also lacks a "user details" label. Code needs typed, culture-aware access to these strings so nothing is hard-coded.

This class in NormeVex.Resources is a strongly typed wrapper around ResourceManager. Each public static string property calls GetString with its own name and resourceCulture, in alphabetical order, as TheLicenseHasExpired and Update do. For the new connection-lifecycle messages and the user details label I need four more accessors: TheCommunicationHasEnded, TheConnectionHasBeenDisconnected and TheConnectionWasIdleForTooLong, which fall alphabetically before TheLicenseHasExpired, and UserDetails, which falls after Update. Writing them in the same style keeps the class consistent and lets the designer regenerate it cleanly. I'd rather do that than load raw strings by key at each call site.

The matching entries probably still have to be added to the .resx files for every supported culture. If they are missing, GetString returns null and nothing complains until runtime. A test should resolve each new property under the default culture and get a non-null, non-empty value. It should also check any translated cultures.